The GUI has no constructor that wires it to the graphics device, texture manager and font renderer. Without one it cannot be created ready to use. It should start on the main menu with no fade in progress, and screens should switch immediately until real fade shows are loaded.

Right now the GUI class has no constructor. Nothing stores the DX_Grafix, TextureManager and FontRenderer it draws with, loads the cursor texture, sizes MouseP, or creates the fade slideshows. Code such as AddMainMenu probably expects these references to be set already, and the fade logic needs FadeInShow and FadeOutShow to exist. I'm adding a constructor that takes the three engine objects ByRef, in line with how Player is built from its dependencies. It assigns Grafix, TMan and FMan, does ReDim MouseP(5), and loads "Graphics\cursor.png" through TMan.AddTexture on Grafix.Device.

For the fades I'm creating empty SlideShow instances instead of leaving them Nothing. An empty show has no slides, so it should finish at once and menu changes become instant, with no null checks needed in the fade code. I still need to confirm that an empty SlideShow really reports itself complete. The start state is FadingState None, GUIState FullMenu and CurrentMenu MainMenu. A test should check that a new GUI reports exactly those states, and that triggering a fade with the empty shows switches screens in a single update.